The business and page code call the data-access method for fetching the newest books of a type as getnewbookbytype. In the data layer it is spelled differently, so the project does not build. Both forms, with and without a count, should be reachable under that name and behave exactly as they do now.

The data class has two overloads of GetNewBooksByType. One selects every Bookinfo row for a TypeID, newest Addtime first. The other prepends "top n" to the same query. Both fill the "type" table of the caller's DataSet through con.GetDataSet and bind @tid as a parameter. C# names are case sensitive, so callers that probably use getnewbookbytype do not resolve. I could keep the PascalCase name and add thin forwarding methods. That would leave two names for one query, though, and the other places being aligned (the md5 class, DbConnection replacing dbCon in the business layer) follow the name the callers already use. So I am renaming both overloads in place.

Both overloads must be renamed together, or the pair stops overloading and the call to whichever overload keeps the old name breaks. The SQL, parameters and table name stay as they are. I still need to search for any caller left on the old spelling. A test should build the solution, call both overloads with a known type ID, and check that the "type" table comes back ordered by Addtime descending. With the count, it should have at most n rows.